When I open the key-change screen and leave with Space without pressing any key, the binding still changes, because whatever key the screen holds from before is applied anyway. Leaving without choosing a key should keep the current binding and its on-screen label.

Draw calls Change() every frame, so the candidate binding in keys is written out even when no key has been captured on this visit. Initialize resets isPressKey and commandSelect but leaves key and keys alone. A later visit, maybe for a different command, can therefore start with a stale captured key or with nothing set. Either way Change() pushes that value into the binding as soon as the screen draws. My fix is to clear key to 0 and keys to Keys.None in Initialize, then call Change() from Draw only when keys is not Keys.None. The reapply-every-frame behaviour after a real capture stays as it is.

I could stop calling Change() from Draw and run it only on a key press. That is a larger shift in when bindings get applied, and the guard is enough to fix this case. I'm assuming that Keys.None never counts as a real captured key. The test should capture a key first, then reopen the screen and leave with only Space. It should check that Player.key_shot is still Keys.A and Option.changeKey_shot is still "A-N", and that the option screen reopens on its first command.